Several view models wrap plain calls in casts that add nothing. Access objects are cast to their concrete repository types, arguments are cast to object or long, and a sale customer is cast with "as" to a shipping-address type before its shipping fields are read. This hides what the code really depends on. A failed "as" cast would also surface as a confusing null dereference. The calls should read directly, with behaviour unchanged.

In the invoice-loading path, ShippingMobile and ShippingName come from SalesInvoice.Customers.FirstOrDefault() after an "as SaleCustomerShippingAddress" cast. If the element were not that type, "as" would give null and the property read would throw a NullReferenceException, with no hint about the type mismatch. Since PanNumber is already read straight from the same element, the customer type is probably the one carrying the shipping fields, so the cast is noise. I need to confirm that before dropping it, so the compiler checks the member. Likewise, the (long) cast on temp.Id before GetProductUniCodeName probably does nothing if Id is already long, and I want that confirmed too.

The same kind of cast appears elsewhere: ((CustomerRepositry)new CustomerRepositryAccess()), ((VariantRepository)variantAccess), (object) on SyncEngine. I'll remove those so each call binds through the access type's own members. Keeping a cast instead of a declared member would leave a runtime failure where a compile error belongs. FirstOrDefault is still dereferenced without a null check, so I'll look at whether a customer is guaranteed there. Tests should show that loading an invoice with a customer still fills ShippingMobile, ShippingName and PANNumber, and that the product unicode name is still resolved.